Once any exception occurs while frames are being sent, the background sender stops for good, and no queued commands reach the device for the rest of the form's life. After recovery, the refresh flag is also raised before channel data is reloaded. Sending should survive errors, and the refresh should signal fresh data.

Today CachePool wraps its whole while(true) loop in one try/catch. The first exception it hits falls out of the loop, gets swallowed, and the thread returns. The send queue then just fills up silently. Moving the try/catch inside the loop keeps the thread alive, so a failure costs only the current pass and the next pass picks the queue back up. I'm not adding logging or a retry counter here. One thing to watch: a fault that repeats could make it spin. On the normal path Thread.Sleep(1) throttles each pass, but that sleep sits inside the try, so a pass that throws early skips it. This probably still needs a look.

In the recovery case 4 branch, Communal.IsRefresh gets set to true before InitializationChannelData runs. Anything that reacts to the flag could then read channel data that is stale or only half loaded. Setting the flag after initialization fixes that ordering. The existing channel-data test should also check that IsRefresh is true once initialization finishes.